The version-check code creates dialogs with `new` and calls `ShowDialog()` on them, but never disposes them afterwards. This affects the new-version question, the "about" window and the download window. A form shown modally is not disposed when it closes, so each check or download keeps its window handles and controls alive until the garbage collector runs. The same pattern is being cleaned up in other forms across the application. Each modal dialog here should be released as soon as it closes, and what the user sees should not change.

Today the version-check method builds a `PytanieONowaWersjeFrm` with a message naming the installed and the new version. It shows it modally and sets `plikNowaWersja` to "Bravafen_NW.exe" and `wersja` to the server version. If `pobrac` is true, it writes the "NowaWersja" parameter with value "T", calling `Modyfikuj` or `Dopisz` depending on whether the parameter exists. Otherwise it clears `plikNowaWersja`. Either way it returns `pobrac`. In the other branch it may reset the parameter to "N" and then show an `OProgramieFrm`. `PobierzNowaWersje` shows a `DownLoadWersjaFrm`. None of these forms is disposed. WinForms does not dispose a modally shown form when it closes, so each leaves its native resources to the finalizer.

The fix is to wrap each dialog in a `using` block so it is disposed as soon as control leaves. For `OProgramieFrm` and `DownLoadWersjaFrm` this is a one-statement body. The question form needs more care, because code after `ShowDialog` still reads `pytanieForm.pobrac` for the parameter decision and the return value. So I put all of that inside the block, including the `return pytanieForm.pobrac`. Reading a plain field before disposal runs is fine. Returning from inside `using` still disposes the form. The other option is to copy `pobrac` into a local and close the block early. That would also work, but keeping the code in place avoids adding a name and keeps the logic identical, so I choose it.

Edge cases: behaviour must stay exactly the same. That means the same assignments to `plikNowaWersja` and `wersja` before the branch, the same "T" write only when the user accepts, the same empty file name when they refuse, and the same return value. If `Modyfikuj` or `Dopisz` throws, the form now still gets disposed, which is strictly better. I also need to make sure nothing reads the forms after the block. `DownLoadWersja(ProgressBar)` takes a progress bar, which probably belongs to the download form, and it is presumably called from inside that form while the dialog is open, so disposing after `ShowDialog` returns should be harmless. It still needs a look to confirm no handler runs after close.

The same pattern is being applied in the other forms: the CPV category and product dialogs, the framework-agreement dialogs, the norms dialogs, the category and product editors, the import and search dialogs, and the `OdDoFrm` date-range dialog in the upgrade step. There the import dialog's `aktualizowano` check and the date dialog's `ok` check move inside the block for the same reason. This file just needs to match.

A test should check that after an accepted prompt the method returns true, `plikNowaWersja` is "Bravafen_NW.exe", and the parameter is written as "T". After a declined prompt it should return false with an empty file name. In both cases the form instance should report `IsDisposed` once the method returns. A similar disposal check for the download and about dialogs would confirm the rest.